The sub-menu form no longer builds. The supporting framework namespaces it imports have been renamed. Its base class now carries the shared app data, canvas and form-manager state. Other menu code calls helpers on this form that it does not yet provide: removing menu forms, buying items, updating commodity lists and similar. I want the form to compile against the renamed framework and the reworked base class, so the project builds again. Real behaviour for the missing helpers can come later.

Right now SubForm imports the old kairo.unity and kairo.common namespaces, and those no longer match the framework, which lives under bririlin. It also declares its own private apdat_, canvas_ and formMan_ fields. MyFormBase now exposes public apdat_, canvas_ and formMan_, so the private copies would hide the inherited ones. Code that expects a single shared instance would then quietly read the wrong field. So I swap the four using lines for the bririlin equivalents and delete the three redundant fields, letting the form use the base-class state.

The menu-handling code elsewhere calls members on this form that don't exist yet: RemoveAllMenuForms, FrameMenu, textLay_SetPos, BuyItem taking a Country, SetEvent, GetTransportMaterialNum, ChangeCommoditySlot, UpdateCommodityList, HideNewIcon and GetEnterprise. Porting their full logic now would hold up the build, so I add them with the right signatures and have each throw NotImplementedException. That way any path that reaches one fails loudly instead of returning a fake zero or an empty array. I mark the class partial so the real implementations can later go in a separate file without touching this one. The existing page-count calculation is left as it is. Other files still need checking for leftover kairo or kfw references. A useful test is simply that the project compiles. Beyond that, calling any of these helpers should raise NotImplementedException until they are filled in.